Several test classes each work out the site's Download folder on their own and each fix up the runner's base directory separately. Some add the trailing separator, some don't, and some only create the folder. How a test behaves then depends on which class runs first. I want one shared Download path, set up once the way the site expects, that every test uses.

Right now ChatIpvTests and LdReportTests2 each have a static constructor. It reaches Mono's non-public SetupInformationNoCopy through reflection and appends "/" to ApplicationBase. The jobs build BaseDirectory + "Download\" the way the site does, and the site's base directory already ends with a separator. LdReportTests1 only combines BaseDirectory with "Download" and creates the folder in its constructor. Other classes create the folder inline. If a class that skips the separator fix runs first, or alone, the jobs probably write to the wrong place.

I'll move the fix into Db as a static readonly Download. It patches ApplicationBase if it lacks a trailing "/", then creates and returns the folder through Directory.CreateDirectory. Each class then takes Db.Download. Putting it in Db rather than a base class fits, because every test already touches Db. The EndsWith check keeps repeated runs safe. The System.Web.dll.config copying and SamePassword hack are going away in other classes in favour of App.config. I still need to check the ChangePassword expectations against that file. A test should pin down that a job's output lands under Db.Download regardless of which class runs first.